Replays lose any text that isn't plain ASCII. When a recorded event holds a player name, chat line or other string with accented letters, CJK characters or emoji, those characters come back as '?' after the replay is saved and loaded. Saved replays should bring back event text exactly as it was recorded, so non-English players see their names and messages correctly when a replay is played back.

Right now the save path turns the printed events JSON into bytes with System.Text.Encoding.ASCII, compresses them with CLZF2, Base64-encodes the result and stores it under "data_s". The load path reverses these steps and decodes with ASCII.GetString. The ASCII encoder swaps every character above 0x7F for '?', so the text is damaged at save time, before compression. The comment above the save call even says so. Switching both sides to UTF-8 fixes this. UTF-8 matches ASCII byte for byte across the 0–0x7F range, so replays saved before the fix still decode to the same text. I am not adding a version flag for this reason. Old files whose text already contains '?' stay that way, because that data is gone.

The save and load calls have to change together. If only one side changes, new files break in a different way. The debug log now reports UTF-8 byte counts, which can be larger than the character count. That is fine. A test should save events that contain non-ASCII strings (accented Latin, CJK, an emoji, i.e. a surrogate pair), load them back and compare. A second test should load a payload that is pure ASCII and confirm the output does not change.